When an article has texts in a language other than the default, UpdateBeschreibung in TArtikelBeschreibung is supposed to hand them on to jf_Beschreibung: one row per article and language, marked with the language's ISO code and the shop. The text is converted to that language's code page. Nothing checks this today, and running it twice must not leave duplicate rows. A changed name must replace the old one, and characters the code page cannot hold must come out as '?'. I want this path to work and to be covered by a test against the Wawi database.

UpdateBeschreibung walks the supported languages, keeping only the non-default ones unless vako is set. For each, it loads the complete description through GetComplete, skips languages with none, and runs the texts through the language's ConvertEncoding before writing them out. The filter still reads IsDefaultLanguage, and the language side has no ConvertEncoding yet. Several pieces the method probably leans on still need a look: a table class for jf_Beschreibung, a way to load a single row from an arbitrary query, and an update-or-insert helper. I'll switch the filter to Sprache.Standard. I'll add ConvertEncoding as a round-trip through the culture's ANSI code page, returning the text unchanged when it or the culture is null.

jf_Beschreibung has no id of its own (HasId false), so an Insert on every run would pile up rows. A REPLACE would need a unique key that I can't count on there. I'll give DatabaseConnector an OptimisticInsert instead. It updates the rows that match a column value plus a condition and inserts only when nothing was updated, so a second run overwrites the first. The value is passed in already escaped, the table and column names go through AssertNoInjection, and the row's values are parameters. ReadTable and the generic Load fill a row from a DataTable and return null when the index is out of range or the row counts as empty.

The test inserts a tArtikelBeschreibung row for a throwaway article, with kSprache 3 (probably English), shop 22, and a short text containing a check mark. It runs UpdateBeschreibung for English, renames the article, and runs it again. It should pin down exactly one jf_Beschreibung row, with SprachISO "eng", the new name "Becher", the check mark turned into '?', and shop 22. Both tables are cleaned up in finally.